The Avalonia tests in TrayTests only work because they happen to run on the thread that first touched Windows Forms. Under Mono, that thread is the only one where Windows Forms timers fire. The tests need a dependable home for Avalonia and Windows Forms that does not depend on which thread xunit picks. Otherwise they stall or fail depending on test order.

Today each Avalonia test starts AvaloniaBoot itself and posts its work to the Avalonia dispatcher. It then spins Application.DoEvents with Thread.Sleep for up to 10 seconds and restores the SynchronizationContext afterwards. OnAvalonia does this, and the modal-dialog test repeats the same pattern inline. That only works if the test's thread is the one Mono treats as the Windows Forms main thread, and xunit does not promise that. So I want one dedicated background thread that is the first to use Windows Forms. I'll start it from the HomeFirst framework constructor, right after TestHome.Init, because xunit builds the framework before any test runs. That thread boots Avalonia, signals that it is ready, and then sits in Application.Run, so Windows Forms timers and Avalonia both get pumped there. Start waits on a ManualResetEventSlim so no test can race ahead of the boot. The null check on _loop keeps it to a single thread.

A helper on that class will use Dispatcher.UIThread.InvokeAsync and wait up to 10 seconds, failing with an assertion instead of hanging. TrayTests then drops OnAvalonia and the inline DoEvents loop and calls the helper. The modal-dialog test still has to show that Avalonia closes the dialog before the 3000 ms timer does, and now it runs on the pumping thread.